When several parcels are loaded for a simulated annealing run, every parcel is optimized to the settings from the first parcel's Config. A parcel's own TargetArea or Thickness is ignored. As a result, a file holding parcels with different coverage goals produces buildings that all aim at the first one's coverage. Each parcel should be built to the target given in its own Config.

In the mass-variation loop, each parcel `pr` gets its own `sa.SetSample(building, pr)`. The code then reads TargetArea and Thickness from `parcels[0].ConfigNode`, not `pr.ConfigNode`. So `aei.Ratio` and `tei.Min`/`tei.Max` are always set from the first parcel, whichever parcel is being processed. The fix is to read both the null check and the node lookups from `pr`. I keep the per-parcel reload inside the loop, right after `SetSample`, rather than hoisting a single config read outside it, because the whole point is that the values differ per parcel. If a later parcel has no Config, or a Config without TargetArea, the previous values stay in place. I'm leaving that as it is and not adding a reset here.

The existing window test only uses the sample parcel file, so it can't tell the two behaviours apart. I'll extend it. It will clone the sample's parcel into a second parcel, give the two Configs with an Area energy and targets 0.5 and 0.4, save the file, and run `tsbSimulatedAnnealing` on it. After the run, `aei.Ratio` should be 0.4, the last parcel's value. Every saved variant's second building, evaluated with the energy helper, should land within 0.05 of that target. That would fail if the 0.5 from the first parcel still applied.